Posting an additional field with a null value for a record that has no existing field row currently fails: the request errors instead of succeeding. A null value should simply create nothing and return a successful, empty result, so clients can send blank fields without breaking the save.

In AdditionalfieldHelper, when zusatzFeld is null and the incoming value is also null, nothing is created. That part is correct. The trouble comes later, when the ZUSFELDID info line and the Id assignment dereference zusatzFeld.ID unconditionally. That throws a null reference, the outer catch wraps it as an error, and the endpoint reports failure. I'd rather not add an early return inside the null branch, because the result Info built earlier should still be filled in and the flow should stay the same. Null-conditional access is enough: the info line tolerates a null ID, and Id falls back to an empty string. I'm also updating the comment so it stops describing the throw.

In the test, before the real "Rot" post, I'm posting FARBE with a null value for fkId 00100000000501 and asserting a success status, using the response body as the failure message. The existing flow afterwards still has to yield exactly one field. That also shows the null post created no row that would get in the way.